The car built for the scenes only carries the keyboard/gamepad axis controller. There is no touch controller on it, so the car cannot be steered by touch on mobile. The car should ship with touch control in place, but dormant so the axis input still drives it by default.

Today the scene builder assembles the car from CarDynamics, AxisCarController, Drivetrain, the box collider and four wheels. AxisCarController is the only source of input. Anything that wants touch driving, probably the mobile HUD or a settings switch, has no component on the car to turn on. I want MobileCarController on the car from the start, added next to the axis controller. It should be disabled, so two controllers never feed the car at once and desktop behaviour stays as it is. Turning it on is then a matter of flipping enabled.

I add it rather than swapping controllers at runtime. Creating the component later would mean rewiring its references after the scene loads. A test should check that a built car has both controllers and that only AxisCarController is enabled. I still need to look at whether MobileCarController expects the Drivetrain or the wheels in Awake, since those are added after it. I also need to find whatever code enables it, and make sure that code disables the axis controller when it does.